King of Africa has to load through its controller and spin as a member of the hot hot penny family, now that the family base holds the shared symbols, the hot hot mode, the free spins and the pick'em bonus. Today its content loading and field declarations do not line up with that. The four reel-spin sounds should reach the samples the reels actually play, the game should build cleanly, and its hot hot penny button should still switch the mode between spins.

Right now the content loader puts the four reel-spin sounds (reel_spin3, reel_spin4, reel_spin5 and reel_spin7) into slots 0 to 3 of an array called qk. It is unclear what qk is meant to be. The sample array the reels probably play from is m_pNorvaTixSamples, so I load the same four sounds into the same four indices of that array. Before relying on it, I still need to check that m_pNorvaTixSamples is declared and sized to at least four where the game can reach it. I also want to confirm that nothing else still reads qk. I am not keeping a second copy of the sounds under the old name, because two arrays with the same samples would drift apart.

The six button rects, from moMaxBetRect to moHotHotPenny, are declared with "= null". PhantomRect is probably a value type, and if so that initialiser does not compile. I drop the initialisers and let the default value stand, while the PhantomButton and PhantomFont fields keep their null initialisers. I should check that no code tests these rects against null, since that check would no longer mean anything. The test I want loads King of Africa through SDSlotKingOfAfricaHhpGameController and spins once. It then reads the scatter's pay for four of a kind, which should be 105. After that it presses the hot hot penny button and checks that mhhp_hotHotModeActive is set and that the same pay is now 20. Checking the pay confirms that the pays are rebuilt, not just that the flag flips.